In the playtesting login window, the loop that builds one Arc sign-in button per configured profile names its loop variable `selected`. That suggests a profile the user has chosen, when it is simply each profile being listed. Rename it so the code reads accurately. Behaviour should not change.

The loop walks `configuration.ArcProfiles` and, for each entry, creates a Button tagged "arc". It labels the button with the upper-cased `login.arc` text plus the profile's DisplayName and hooks Click to `BeginArcAsync` with that entry. The variable is called `selected`, but nothing has been selected at that point; it is just the current profile in the iteration. `profile` says that. The name also matters inside the click lambda, where a reader could take `selected` for some separate UI-selection state captured from outside the loop.

The work is a pure rename of the declaration and the two uses in the loop body. C# foreach variables are scoped per iteration, so each lambda still captures its own profile either way. No other code references the local, so nothing else needs to change. A test, if any exists, should still confirm that each Arc button starts `BeginArcAsync` with its own matching profile.